Buffered stat events are only written to disk when the flush timer fires, so a burst of events can sit in memory for a full interval and is lost if the app dies. The manager should also flush as soon as a configurable number of events has accumulated since the last flush. A setting of zero keeps today's timer-only behaviour.

Right now `Flush` runs only from `flushTimer.Elapsed` and from `StopAsync`, so how much sits unflushed depends purely on time. I want a count-based trigger as well. The repo raises `EventAdded`, so I hook that in the constructor beside the timer wiring and keep a counter, `eventsSinceFlush`. When `FlushOnNthEvent` is positive and the counter reaches it, I call `Flush()`. I reset the counter inside `Flush` itself, not in the handler, so that timer flushes and stop flushes restart the count too. Otherwise a timer flush just before the Nth event would cause a pointless second flush.

Zero or negative disables the trigger. The handler probably runs on the adding thread while the timer runs on a pool thread, so the plain `++` can race and `Flush` may run concurrently. I still need to check whether `repo.Flush` tolerates that. Tests should pin down that exactly the Nth event flushes, that zero never does, and that a timer flush resets the count.